In the request-access popup tests, every call to the post-back helper first fetches the popup page and passes its HTML in along with the URL it came from. Each test repeats that fetch, and the helper takes both the URL and the page, which it cannot check belong together. A caller could hand in stale or unrelated HTML and post hidden fields that do not match the page. I want the helper to be given only the popup URL and always post the state of a page it has just loaded. The tests should become shorter and harder to misuse.

The helper `PostBack` currently takes the client, a URL, an HTML string, the event target, a reason and a send-to value. It runs a regex over the HTML to gather every hidden input's name and decoded value into a dictionary. It then sets `__EVENTTARGET` and the other fields and posts to the URL. Every caller builds the HTML the same way, by calling `client.GetStringAsync(url).Result` on the URL it is also passing. That is the case in the submit test, in the blank-reason loop over "" and "   ", and in the cancel test. So the `html` parameter only ever carries the GET of `url` made through the same `client`, yet the signature lets the two drift apart.

I will drop the `html` parameter and have `PostBack` do the GET itself, inline in the `Regex.Matches` call. The comment changes to say the helper opens the popup and then posts its form back. I could keep the parameter and add an overload, but nothing passes other HTML today, and a second path would bring back the mismatch I want to remove. Doing the fetch inside the helper also keeps the GET and the POST on one client. Any cookies or session state on it then follow the same path as before. The timing stays the same: each test already fetched right before posting, and in the blank-reason loop each iteration fetched fresh. That per-iteration fetch stays.

The local variable in the tests that receives `PostBack`'s result is also named `html`, but it is a separate thing. The submit and blank-reason tests keep that name and keep their `CloseWindow` regex assertions on it. The cancel test ignores the return value, as it does now. The calls just lose their third argument. Other files that call `PostBack` probably do not exist, since it is `Private Shared`.

No test needs to pin down anything new, because behaviour should be the same. The existing checks still cover it: the submit test confirms the stored row matches "1|1|1|3|View" for the reason. The blank-reason and cancel tests confirm `RequestCount()` does not change. If any of these start failing after the change, the usual cause would be the hidden-field regex not matching, so the fetched page is the first place to look.